Two menu problems need fixing. First, when a prompt from the main or in-game menu is declined with NO (for example "You are leaving the game!" or "This will end current session!"), the menu stays on screen but no longer responds to the keyboard or gamepad. The player cannot move the focus or choose anything, and the same item cannot be picked a second time. Second, after the hero dies and the game returns to the main menu, the pause button is still visible. Declined prompts should give control back to the menu, and the pause button should be hidden on the main menu.

MenuController's Update ignores input once choiceSelected is set. This stops a single press from firing twice, and the flag clears only when the menu is enabled again. That works when a choice leaves the panel. A quit or main-menu item, though, opens a prompt through PromptDialogController.Show, and declining it leaves the same panel showing with choiceSelected still true. The menu is stuck. I'll add an AllowChoice method on MenuController that clears the flag. MainMenuController.OnQuitTapped and InGameMenuController.OnMainMenuButtonPressed will pass it as the extra callback to Show, alongside the YES action. I'm assuming that argument is what runs on decline; I still need to check Show's signature to confirm it. Re-enabling the whole menu object would also reset the flag, but it would probably disturb focus and the other state tied to enabling, so a narrow reset is the better choice.

The pause button is a separate issue. The ScreenGaugesController setter for GaugesStatus.MainMenu turns the main menu on but never touches pauseButton, so it stays visible when the game comes back from the death screen. I'll hide it in that case.

The tests need to cover these behaviours. After NO on the quit prompt, pressing UiUp then UiOk should act on the menu again, which lands the gauges on Options. Two UiCancel presses then still reach quit. On the in-game menu, declining once and pressing UiOk again should reopen the session prompt with its container active. A new test kills the Knight, waits for the main menu, and asserts the pause button is inactive.